The About page's Update button stops working once the update banner is dismissed, because it only acts while the banner exists. It should always open the download page. Also, screenshot mode currently skips the update check entirely, so the update banner and About page update state never appear in screenshots. Screenshot runs should go through the update check as well.

Right now UpdateActionCommand only does something when _updateBanner is non-null, and then it routes through ActAsync with the banner's Action, which for an update is BannerAction.DownloadUpdate and opens SiteLinks.DownloadPage. The same command probably backs the About page's Update button too. So after DismissUpdateCommand sets UpdateBanner to null, that button silently does nothing. The simplest fix is to make the command open the download page directly, with no dependence on the banner. Once nothing reaches the DownloadUpdate case in ActAsync that way, I drop that branch from the switch. I still need to check whether any other banner or producer still emits BannerAction.DownloadUpdate, and whether the enum member should go too.

Separately, CheckForUpdateAsync returns early when _env.IsScreenshotMode is set, so screenshots never show update UI. I remove that guard. The screenshot environment's API client probably serves canned data, but that needs a look. A test should pin down that UpdateActionCommand opens the download page after the banner is dismissed, and that screenshot mode does call the update check.